In the calendar pattern code, the local variable that holds the result of getDayStatus is named dayOfWeek in three places: the tooltip text, the date colouring, and the day-selection switch. The value is a day status (normal or holiday) compared against the DAY_STATUS_ constants, not a weekday. The real weekday index sits next to it in ct, and the weekday name in dayofweek, which differs only in case. This makes the holiday and weekday checks easy to misread and easy to break. The name should say what the value means, with no change in behaviour.

Each of the three methods calls clpmPattern.getDayStatus(date, out pName) and stores the result in a local named dayOfWeek. Right after that, CommonParts.getYoubi fills dayofweek, the weekday name used in the tooltip, and ct, the weekday index that is compared with 0 for Sunday and 6 for Saturday. The status value is only ever compared against DAY_STATUS_SHUKUJITU and DAY_STATUS_NORMAL. So the name claims it is a weekday when it is a status. Worse, it collides in all but case with dayofweek, a string that really is weekday-related. In the IS_HEIJITSU check, dayOfWeek and ct are used side by side, and a reader could easily think the code tests the weekday twice.

The fix is to rename the local to dayStatus in all three scopes and update every comparison that reads it. That means the holiday check that appends the holiday name to the tooltip, the check that colours holidays red, and the IS_HEIJITSU and IS_SHUKUJITU cases in the selection switch. Another option is to rename the string dayofweek or the index ct. But those come from getYoubi's out parameters and are used consistently. The only misleading one is the status variable, so a local rename is the smallest change that removes the confusion. The existing comment about holidays being checked before the weekday still reads correctly after the rename.

I need to make sure no other reference to the old dayOfWeek name remains in these scopes. C# is case-sensitive, so a missed reference would fail to compile. It would quietly bind to the string dayofweek only if I mistyped the case, and comparing a string with an int constant would then fail to compile. So the compiler probably catches any slip. The other switch cases, such as IS_NICHIYO and IS_DOYO, are probably based on ct and should not need edits, but I still want to check them.

Behaviour must not change at all. The holiday tooltip line, red colouring for holidays on any weekday including Saturday, and weekday selection that leaves out holidays and weekends should all work exactly as before. A quick manual check of the tooltip, the colours and the selection on a month with a holiday is enough.